A number of screens refer to members of our shared enums in the TorneNex namespace using spellings that the enums do not define: the code-type enum, the query-condition enum, the mode flags enum, modeSymbSync and TabMember. Each screen's author wrote things like None, NONE, Trigger, Sync, Follow, stock, Option or index in their own way, so those screens fail to build against the common definitions. I want every spelling those screens use to be accepted without editing the screens themselves. Existing members and their numeric values must stay exactly as they are.

Right now the enums are short and precise. The code-type enum ends at stockfutureCODE = 110. The query-condition enum stops at typeEGM = 2. The mode enum runs through flag-style values up to modeRefresh = 64, modeInside = 256 and modeOutside = 512. modeSymbSync has syncAlways, syncInternal, syncNone and syncInternalMarket = 4, and TabMember stops at Replace = 5. Any screen that writes a different spelling, such as modeSymbSync.Follow, TabMember.Delete or a trigger name like AtOnce, gets a compile error because the member does not exist. The screens were written independently, and each one picked its own vocabulary.

The least invasive fix is to widen the enums so those names resolve, and leave the screens alone. Where a spelling clearly means an existing member, I make it an alias of that member: None, tmNone, NULL, NONE, TRIMODE_NONE and TriMode_None all equal modeNone, and SYNC_NONE and SYNC_None equal syncNone. A caller comparing against those gets the same value it would have gotten before. Where a spelling has no clear counterpart among the existing members, I give it a fresh value so it cannot accidentally compare equal to a real mode. In modeSymbSync, None, none and NONE take 5, 6 and 7, not syncNone. The companion color and market enums follow the same pattern: close matches alias existing constants like KCLR_NONE or MARKET_TSE, and the rest get new numbers.

The numbering has to respect each enum's shape. The code-type enum continues sequentially from 111 to 120, and the query-condition enum continues from 3 to 6. modeSymbSync is declared as ushort and TabMember as byte, so their new values run sequentially from just past the last existing one. They stay far inside those ranges, up to 63 and 22 respectively. C# rejects duplicate member names but not names that differ only in case, so None, none and NONE can coexist. I still have to make sure no spelling is repeated exactly within one enum.

The mode enum needs more care because its existing values look like bit flags. I start the new values at 0x400, above modeOutside (0x200), and step by 0x400 up to 0x7c00. That keeps them clear of every existing bit. These are distinct codes, not independent bits, though. Both is 0x800, and Trigger | Both combines to 0xc00, which is CanNotTrigger. If any code OR-combines these new members, or tests them with HasFlag, the results will be misleading. I should check how the mode values are consumed, and whether the enum carries a Flags attribute, before relying on the new members in bitwise contexts.

Beyond this file, the same alias treatment is going into the color-index enum, the market enum and a new grid-column enum. The screens' usages have to be checked against all of them together. It is also worth looking for switch statements over these enums. An alias with the same value as an existing member, placed in a separate case label, would now be a duplicate case and fail to compile. Members with new distinct values would fall through to the default branch in existing switches. That is probably fine, but it should be confirmed where a default throws.

For tests, the main signal is that the screens which previously failed now compile against these enums unchanged. Beyond that, I want assertions that the original members keep their numeric values, such as stockfutureCODE at 110, typeEGM at 2, modeOutside at 512, syncInternalMarket at 4 and Replace at 5. I also want alias pairs like NONE and modeNone, or SYNC_NONE and syncNone, to compare equal. Finally, no new mode value should overlap the low flag bits below 0x400.